Every legacy-schema test fixture in the test project has its own copy of the same plumbing. Each one reads the JALBENO_TEST_DB environment variable with its fallback connection string, builds a TsDBA on its schema's search path, resets ts_evt on dispose, drops the schema, and carries a small Npgsql execute helper. The personal, subscription-check, perso-loader, duty-roster and absence-export fixtures all repeat this nearly word for word. Any change to connection handling or cleanup has to be made in every copy, and the copies can drift apart. I want this shared once, with each fixture keeping only its schema name and its seed SQL.

Today PersonalTestDatabase implements IAsyncLifetime directly. It has a static Server string read from JALBENO_TEST_DB with a localhost default, a Connection property built with "Search Path={Schema}", and an InitializeAsync that runs the create-and-seed SQL. Its DisposeAsync nulls ts_evt.aktConnection, calls ts_evt.ClearCache and drops the schema. A private static ExecuteAsync opens an NpgsqlConnection and runs one command. The other fixtures hold the same members, apart from their schema constant and seed script.

I'll move the shared part into an abstract base, LegacySchemaDatabase. It takes the schema name in its constructor and owns Server, Connection, ExecuteAsync and DisposeAsync. InitializeAsync stays abstract, or at least overridable, because each fixture's seed is different. With a primary constructor, PersonalTestDatabase() : LegacySchemaDatabase(Schema), the fixture keeps its public const Schema, and the base gets the value without each fixture wiring it up. I prefer inheritance here over a static helper class: xUnit builds fixtures through their own type, and the tests read fixture.Connection, so the property has to sit on the fixture instance. ExecuteAsync has to become an instance method, or at least accessible from derived classes, since it now depends on the schema passed in rather than a static field. The Npgsql and Connection usings leave this file. The fixtures in other namespaces need a using for Jalbeno.Tests.DataClasses, or wherever the base lives.

Dispose order should stay as it is: reset ts_evt first, then drop the schema. Tests in the TsEvtCollection share that global state. Connection must still carry the search path for each fixture's own schema. A good check is that every existing test in these collections still passes unchanged. Another is that each schema is gone after its run, so two fixtures never step on each other's schema.